When a request is aborted, times out while connecting, or times out before it finishes, the app never clears the loading state. The loading indicator stays on screen and the user is effectively locked out until they restart. Only the transport-error case reacts in any visible way, by showing the network dialog. The wanted outcome is that these three outcomes always end the loading state, across all the API callbacks that handle them. No new dialog or message is needed. It matters because dropped or slow connections are common on mobile, and the app currently looks hung when it hits one.

In ApiModuleManager, each request-finished callback switches on the request state. Error calls NetWorkErrorDialog on APIManager and returns. The Aborted, ConnectionTimedOut and TimedOut cases return immediately and do nothing else. Nothing in those paths calls SetLoading(false) on UIManager, so whatever turned the loading UI on before the request is never undone. The same silent fall-through shows up in ApiModuleMotionManager, ApiRaderManager, ApiNearmobManager, ApiUserManager, ApiMobilityManager and EditMobilmo. Several of their comments even say outright that these states clear nothing.

The fix I want is the smallest one: call SetLoading(false) on UIManager inside each of the three cases before returning or breaking. I could collapse the three cases into one shared label or pull the handling into a helper. But every callback in these files writes the cases out one by one, and keeping that shape makes each edit easy to check against its neighbours. I'm also leaving the Error branch alone. I don't know for sure whether NetWorkErrorDialog clears loading itself, so that still needs a look rather than a change here. Calling SetLoading(false) when loading was never turned on is probably harmless, though I should confirm that UIManager tolerates it.

This file has four callbacks with this switch, and all of them need the change. The other managers and EditMobilmo need it too, in both their return-style and break-style variants. Comments that describe the old "silent" behaviour have to be rewritten so they don't lie. A test should drive each callback with a request in the Aborted, ConnectionTimedOut and TimedOut states. It should assert that loading ends up false and that no network dialog appears. It should also check that the Error state still shows the dialog.